Toggling auto update in the app only flips the saved setting. The SDK engine is never told to start or stop automatic database updates, so the preference has no real effect. Toggling should actually enable or disable engine auto update, and a failure should leave the saved setting unchanged.

Right now `EnableAutoUpdate` and `DisableAutoUpdate` in `SdkController` only log and return true. The doc comment on `ToggleAutoUpdate` even says the requested or flipped value is therefore always persisted. The engine is never contacted. I want both methods to go through `_sdkManager`. Enabling should pass `DbUpdateCallback` and an interval taken from `Registry.App.Sdk.UpdateInterval`, which is in milliseconds and falls back to 900000 when null, divided by 1000 to get seconds. On failure each method logs an error and returns false, so `ToggleAutoUpdate` persists the value only after the engine call succeeds, the same as `ToggleRealtime`. I'll update that doc comment to match. I'll also trim the stale "reported as QUICK" wording from the scan comment.

The existing page test flips AutoUpdate once through the loop and checks the registry value. I'll toggle it once more, which probably brings it back to enabled, and assert that the WSDK log contains "wsdk_auto_update_enable: 900". That pins down both the real engine call and the milliseconds-to-seconds conversion.